The highlighted shop dialog item publicly exposes the chest it resolved during setup. This holds onto state that is only needed briefly and widens the class's surface. The chest should be used only to configure the portrait, so the component keeps no leftover public state.

Right now SetUp fetches the current highlight through GetHighlight, stores its chestId in the public Chest property (private setter), and then, if the chest is non-null and Portrait is assigned, calls Portrait.SetTemplate with it. Nothing else in this class reads Chest afterward. Keeping it as a property means the component carries a possibly stale reference after setup and invites outside code to depend on it. I'll replace the property with a local variable inside SetUp. A null highlight still yields a null chest and no portrait update. A missing Portrait is still skipped.

Because Chest is public, other code may read it. No other files change alongside this one, and I still need to check every caller. Each one should resolve the chest through the highlight itself instead of through this component. A test should confirm that SetUp still sets the portrait template when there is a valid highlight and leaves it untouched when there isn't.